The upload check in the meeting-records event receiver uses a misspelled array name (`fomats`) and vague local names (`str`, `format`). This makes the accepted-extension logic harder to read and maintain. The names should say what they hold, and upload behaviour should stay exactly as it is.

Today the receiver builds a string array of allowed extensions (wmv, wma, avi, mpg, mp3, mp4) under the misspelled name `fomats`. It takes everything after the last dot of `properties.BeforeUrl` into `str` and wraps the array in a `List<string>` called `format`. If the list does not contain the extension, it sets `ErrorMessage` and `Cancel`. The singular `format` holding a list, next to the misspelled array, is confusing. `str` says nothing about its content. I'll rename them to `formats`, `extension` and `formatList`. Every use stays local to this method, so no other code has to change.

I'm keeping this purely a naming change. Same `Substring`/`LastIndexOf` extraction, same `Contains` check, same Chinese error text. How extensions are matched is a separate question that still deserves its own look. Related cleanups of similar typos and redundant temporaries elsewhere in the project go along with this. A test should confirm that a listed extension is still accepted and an unlisted one is still cancelled with the same message.